If a WebsocketClient is disabled while it is trying to reach a server, a later call to Send can hang instead of finishing. Callers awaiting that send may wait forever. A send on a disabled client should complete quickly and report that nothing was sent (false). A regression test should hold this in place.

The only change is a test. It reserves a free loopback port by starting a TcpListener and stopping it again, so nothing is listening there. It allows that port through HostAccessSettings and sets ConnectRetryInterval to a short 0.05 so the client keeps retrying. It gives the client a handling user and a ws URL, runs some updates, disables the client, runs more updates, and then calls Send. The suspicion is that the Task<bool> from Send never completes once the client is disabled, probably because it waits on a connection that will never come. If the fix is needed, it belongs in WebsocketClient and still needs a look there; this file only adds the check.

The test must not hang the suite. It races the send against a 5000 ms delay with Task.WhenAny and checks that the send finished first. Then it asserts that the result is false. Using a port with no server behind it keeps the outcome fixed: no connection ever forms, so a true result could not happen by chance. Shutting the engine down at the end keeps the pattern of the other tests.